The length checks on our model properties throw ArgumentOutOfRangeException with the arguments in the wrong places. The exception's ParamName ends up holding the text "Invalid value for PONumber" (or whichever property), and its message is just the rejected string repeated. Logs and error dialogs therefore show a long input value as the "message" and a sentence as the "parameter name," which is confusing and hard to search. The exceptions should report the setter's parameter as the parameter name, a readable "Invalid value for …" message, and the rejected text as the actual value. The length limits themselves should stay as they are.

Each string property in this model class has a setter that checks length: if the value is non-null and longer than its limit, it throws ArgumentOutOfRangeException. The limits vary by property. PONumber stops at 40. GetToRDC, POType and SupplierCode stop at 50. PortCode, SupplierSupplierCode and SupplierSupplierName stop at 100, and PortDescription at 300. StreamCode, StreamName and PlantRDCCode stop at 30, and PlantRDCName at 40. The throw comes before the field assignment, so a rejected value never reaches the backing field. None of that needs to change.

What is wrong is the call itself. The three-argument constructor takes the parameter name, then the actual value, then the message. The current code passes "Invalid value for X" as the first argument and value.ToString() as the third. So ParamName holds a sentence, and Message is built from the rejected text. The comment above the PONumber check even describes this swapped arrangement. Anyone catching the exception and reading ParamName or Message gets the wrong information in each.

The fix is to keep the same constructor and put the arguments in the order it expects. The parameter name becomes "value", which is the actual name of the setter's parameter. The actual value stays the rejected string. The message becomes the "Invalid value for X" text, so it still says which property refused the input. I considered using the property name as the parameter name, since that might look more informative. But the property name is already in the message, and "value" is what the argument really is, which matches the normal convention for setters. The value.ToString() call goes away as well. It was redundant on a string, and the value already travels in the actual-value slot.

On edge cases: the throw only happens inside the non-null guard, so value is never null there, and null assignments continue to be accepted and stored. A string exactly at the limit passes, because the comparison is strictly greater-than. Because the exception still fires before assignment, the previous field value survives a failed set. The comment above PONumber describes the old argument order, so it needs rewording once the order is corrected, or it will contradict the code.

The same swapped pattern appears in several other model classes that share these limits. Those include the PO detail item with its product fields, the PO header counterpart, and the plant/RDC and legal-entity classes. They need the identical correction so that callers see consistent exceptions whichever object they populate. I should also search for anything that catches these exceptions and reads ParamName, or parses Message, in a way that relied on the old layout. Such code would probably now behave differently and needs a look.

A test should assign a string one character over each limit and assert three things: ParamName equals "value", Message contains "Invalid value for" plus the property name, and ActualValue equals the rejected string. It should also assert that the property still returns its earlier value. Companion cases should confirm that a string exactly at the limit and a null are both accepted without an exception. For PONumber, that means checking 40 and 41 characters, with similar boundary pairs for the other properties.